When a message has been read and its clear request never reaches the server (for example, the app stops before it goes), the server hands the same message back on the next poll. The client should then ask the server to clear it again. It should also keep the message marked read, leave the unread count at zero and show it only once in the inbox. Otherwise a message the player already read comes back as new, or lingers on the server indefinitely.

The existing social test covers the normal path. A message is delivered, the poll brings it, the client acknowledges it and later sends a clear for it, and viewing it shows its content. It never covers the server returning a message the client has already seen and marked read. A poll that lists the inbox anew probably passes such a message through the same handling as a fresh one. That handling might reset the JALVONOR_READ flag stored in cPlayerPrefs.InboxMessages, count it as unread, or add a second cell. Or, because the message is already known locally, the client might skip the clear, so it stays on the server. I still need to check which of these the poll handling does before adjusting it. The clear should be issued whenever the server lists a message, and the local read state should be kept rather than overwritten.

To pin this down I extend the test. I capture the message's dictionary before it is first cleared and wait until no poll is in flight. Then I put the message back on the fake server, which simulates the lost clear, and run to the next poll. The test then expects all of the following. The clear endpoint for that key is answered a second time. The server inbox ends up empty. GetMessageUnreadCount is zero. The stored entry still has its read flag set. Exactly one grid cell carries that message id, which is why I look it up with Single, so a duplicate fails the test.